In the patient allergy add flows, the permission check for creating an encounter uses the bare number 891. Nobody reading the code can tell what it checks, and it can drift from the operation definitions. It should refer to the named encounter-add operation instead.

The patient allergy manager has two add paths. In each, when the request's PatientAllergy.EncounterId is Guid.Empty, the code creates an encounter. Before that, it gates creation on Session.User.OperationAllowed(891) and throws an ApplicationException with ExceptionEncounterAddPermsDenied if that returns false. The literal 891 says nothing about intent. The error message suggests it means "add encounter", and the project probably already defines Operation.Encounter_Add for that. I'll use the enum member in both places rather than adding a local constant, so there is one source of truth shared with the rest of the codebase.

I still need to confirm that Operation.Encounter_Add has the value 891. I also need to confirm that OperationAllowed accepts the enum directly, or has an overload for it, so the same permission is checked and behaviour is unchanged. A test should pin down that a user without the encounter-add permission still gets the denial exception on both paths when EncounterId is empty. It should also check that a user with the permission proceeds.